The routine that reads material rows for a path does not build. Inside the new-item initializer, the recordset's `.Fields` lookups are taken as members of the item being created, not of the open recordset. It must compile and fill each item from the current record.

Right now the loop sits inside a `With` on the recordset. It builds each `SolItemSet` with an object initializer and reads `.Fields("자재코드")`, `.Fields("명칭")` and the other fields inside it. In VB a leading dot inside `With {...}` binds to the object being initialized. So those `.Fields` calls point at `SolItemSet`, not the recordset, and the code fails to compile. The same trap shows up with `PathCodeColorIndexLayer` elsewhere, along with several ambiguous-name fixes, so this is part of getting the build clean.

I could add a local variable and assign its properties one by one. Since `SolItemSet` offers a positional constructor, I'll call that instead. Every `.Fields` argument then sits outside any initializer and binds to the recordset again. That constructor takes a quantity, which the old initializer never set, so I pass `0D`. That is probably the same as the old default, but I need to check the constructor's parameter order and what it does with quantity. A test should load a path and check that code, name, size, unit, formula, remark, sequence and property each land in the right field. It should also check that the formula still falls back to `Val` of `수량` when `산식` is blank.